The battle code is full of bare magic values whose meaning a reader has to guess. In the wave spawner these are the sound effect played when the boss wave appears (just 26), the tutorial stage at which treasure carriers start to show up (just 4), and the "monster/" and "boss/" sprite path strings. The same numeric SE indices are scattered across many battle and menu scripts. I want each of these call sites to say what it means, while behaviour stays exactly as it is today, so the code is easier to read and harder to break.

The wave manager currently compares PlayerPrefs "Tutorial" against the literal 4 to gate treasure carriers. When the wave count reaches MAXWAVE it calls PlaySE(26) for the boss appearance. It passes the strings "monster/" and "boss/" to SpriteInit. None of these literals explains itself, and the same problem is repeated in other scripts: PlaySE(0) for taps, 1 for cancel, 19 for the thunder hit, and so on. The plan is to route every call site through named identifiers: SEIndex members for sounds, the Tutorial.Name enum for progress stages, and MonsterFilePath for sprite folders.

The main risk is silently changing a value. Tutorial.Name.DAY_2_END has to cast to exactly 4, or treasure carriers would appear at a different point in the tutorial. SEIndex.BOSSAPPER has to map to 26. I keep the enum's own spelling even though it looks odd. MonsterFilePath.Monster and .Boss must produce the same folder prefixes SpriteInit used before, including the trailing slash. Whether these are consts or an enum matters for how SpriteInit and PlaySE accept them. PlaySE probably needs an overload or a signature change, and that still needs a look. Named constants are better than comments next to the literals because the compiler then ties every call site to one definition.

Other scripts change in the same sweep. ResultTutorial's WordCounter casts disappear, which suggests that field's type changes, and that is worth confirming. A test should check the numeric values of BOSSAPPER, ENTER, CANCEL and DAY_2_END, check that the sprite path prefixes are unchanged, and confirm that a boss wave still plays the same clip and loads its sprite from the boss folder.